Some variable names in the sync code don't describe what they hold. In the Google Drive helper, the result of an HTTP GET is called `downloadRequest` even though it is a response. The value returned next to the file listing by `SyncManager.GetFileAndNtp` is called `origin` here and `loadTime` in the Dropbox helper. Neither name says that the value is a clock offset. That makes the status comparison hard to follow and easy to misuse. Rename these so each name matches what it holds. Behaviour must not change; the goal is clearer, consistent code.

In the download path, `SendRequest(HttpMethod.Get, ...)` returns an object whose `Content.ReadAsStreamAsync` gives the database stream. That object is the response, yet it is called `downloadRequest`. In `GetSyncStatus`, the tuple from `SyncManager.GetFileAndNtp` is split into `filesList` and `origin`. `origin` is then passed to `UpdateSyncStatus` along with the remote modified time and the two stored timestamps. The Dropbox helper does the same thing but names the value `loadTime`. The callers disagree about what this value is, and neither name matches what `UpdateSyncStatus` probably expects: the offset between local and network time.

The fix is renaming only. I'll use `downloadResponse`, and `clockOffset` in both helpers, and update the comment above each call so it names `clockOffset` too. I won't change the tuple shape or wrap the value in a new type. That would touch `SyncManager` and every caller for no gain in behaviour. Matching names across Google Drive and Dropbox should be enough for now. The `using` and `await using` disposal stays exactly as it is, so lifetimes don't change. I'll also check that the parameter name in `UpdateSyncStatus` really means an offset and not an absolute time. If it doesn't, the rename would be misleading, so it needs a look before I settle on the name.

The same kind of clean-up is happening in other files, such as a dp value renamed to px and magic numbers replaced, but those are separate. Only local variables are renamed, so no public surface moves and the build should be enough to confirm the edit. There is no new behaviour for a test to pin down. At most, existing sync tests should still pass unchanged.